Account ids in the legacy user lookup are handled as 32-bit integers. Accounts with ids beyond that range cannot be matched to their installed users. Lookups by account id should accept the full 64-bit id so every account resolves to its users. Unused imports should be dropped along the way.

Today GetUserByAccountId and GetUsersByAccountId take an int AccountId. The first returns the first installed user whose current account has that id, optionally skipping the master user. The second collects every user with that account. If the account id on the user entities is 64-bit, callers must narrow it to int before calling. For ids larger than int can hold, that narrowing either truncates or fails, so the lookup finds the wrong account or none. Widening both parameters to long fixes this at the source. The alternative, checked casts at every call site, only moves the failure around and does not make the lookup work.

Callers that pass an int still compile because int widens to long implicitly. I should still check other files for places that narrow a long to int before calling. Those are probably among the other edits. The comparison inside the loops then compares long to long. The ASConfigurationsFoundation using appears to be unused, so I'm removing it.

A test should look up a user whose account id is above int.MaxValue. It should confirm that the single-user lookup returns the first match, honoring notMasterUser, and that the list lookup returns every match.